When logical I/O settings are written back to the Diris device, some scaled values come out one hundredth lower than entered. An input's on/off time, a multi-fluid input's pulse meter weight and an output's pulse length are all stored as hundredths. A value such as 0.29 or 12.34 can end up on the device as 28 or 1233, because the fraction below one hundredth is truncated. Written values should match what the user configured, so reading a setting back gives the same number that was written.

The write path for logical inputs sets data[1] to (UInt16)(input.TimeOnOff * 100). For multi-fluid inputs it passes (int)(PulseMeterWeight * 100) to GetWordsFromTwoWordsValue. For outputs it sets data[2] to (UInt16)(output.PulseLength * 100). The comment on the time field even admits that the cast truncates any fraction below one hundredth. The trouble is that the decimal values people type are often not exact in binary. Multiplying by 100 can give something like 28.999999…, and the cast then drops it to 28. That off-by-one shows up when the value is read back and divided by 100.

The fix is to round to the nearest integer with Math.Round before each cast, and to keep the existing casts and the helper call as they are. I would rather not add a small epsilon before truncating, because that picks an arbitrary threshold and still misbehaves near half-hundredths. Changing the field types is too broad for this. Math.Round's default is banker's rounding, so exact .5 hundredths go to the even neighbour. That only matters for inputs finer than the device's resolution, and it is acceptable here. All three sites have the same pattern and need the same treatment. The comment on the time field also needs to say "rounded" instead of "truncates".

I have not checked how TimeOnOff, PulseMeterWeight and PulseLength are typed. If one of them is decimal rather than double, Math.Round still applies, but the truncation risk there is smaller. A test should write values like 0.29, 2.5 and 12.34 through the input, multi-fluid and output paths. It should then check the resulting words (29, 250, 1234 split across two words) and confirm that reading them back gives the original values.